The alert process, which sends a chart's or a page filter's rows by SMS or email, has to check that the requesting user may view or edit the item. Today the security class has no way to express that check in the alert's own terms. That should work so alerts respect permissions.

Today ActionType has only lowercase edit and delete, mapped to PermissionType.Edit and PermissionType.Delete. HasPermissionForActionWithException takes an ObjectType and an int action. The alert code works with charts and with a page's dynamic filter control. That filter is identified by chart type 7 (tbl_Charts.Type), and it has no ObjectType member. So the alert code would have to cast raw ints at every call. I want to add View and Edit to ActionType and to add a small securityObjectType enum: Chart maps to ObjectType.DashboardObject and DynamicFilter is 7. I will also add an overload that casts both values and forwards to the existing method. Then the permission logic stays in one place and is not duplicated.

The lowercase edit stays beside Edit because existing callers probably use it, and the two share a value. I need to confirm that HasPermissionForAction handles 7 as an object type. If it does not, filter checks may fail or throw. A test should pin down that the overload grants and denies exactly like the ObjectType/int form for charts, and how it behaves for DynamicFilter.